The partial class files of VelrinexDetailViewEx and related controls carry many using directives that nothing in them references anymore. They add compiler and IDE noise and couple files to namespaces they don't use. Remove the dead imports so that each file states only its real dependencies, with no change in behaviour.

In this partial of VelrinexDetailViewEx, the usings for Velrinex.Client.Common.DataLayer.Query, Velrinex.Client.Common.LuaExtensions and Velrinex.Client.Windows.Controls.PInvoke, plus the `using static Global` import, are probably all stale. The class still implements ILuaExtensionContainer, so I need to check where that interface lives before dropping LuaExtensions. If it resolves only through that namespace, the build breaks. The same check applies to any unqualified call that might bind through `using static Global`. I am cleaning the other partials and sibling controls in the same pass. One of them also loses the unused LoadDesignFromDatabaseAsync wrapper. Two declarations of the class also lose the [UsedByPlugins] attribute. I need to make sure that attribute remains on at least one partial declaration if plugins rely on it.

I am relying on the compiler rather than a tool that might also reorder imports, so that the change stays minimal. The aliases NamedValue and MLogger stay. The test is simple: a clean build of the solution, including any plugin projects, with no new warnings or errors. The existing UI tests for the detail view should pass unchanged.